The guild dialogs can't be driven far enough in the scripted game tests to cover how a master runs the guild. The main dialog's tabs aren't bound as parts with their own context, so the member tab's buttons and rows have nothing to bind to. Its list rows also come from blank row prefabs, named by clone. I want the master's whole flow working and covered by a test: take in an applicant from the join-request list, open the new member's detail, name them sub-master, then put them out. Server state and the shown list must stay in step throughout.

Today every guild dialog prefab gets one treatment. It gets a ContextHolder at its root, and for each dotted list path it finds a child by the path with the dots dropped. So "MemberTab.Members" becomes a child called "MemberTabMembers". Each row is a copy of the blank row prefab "prefabs/guild/<name>Row". The rows then turn up under names like "GuildsRow(Clone)", which the existing tests tap by that name. This flattens the dialog's context. The tabs of DialogGuildMain (ranking, members, artifacts) are nested contexts, not just collections. The member tab has its own command for opening the join list, and a flat list under the dialog root gives that command nowhere to bind. The same gap shows in DialogGuildDetail and DialogGuildArtifactDetail, which show one guild or artifact held inside the dialog's context.

I'd rather give the prefabs the same shape the contexts have than keep stretching the dotted-path trick. A tab becomes a part: a child whose "View" holds a ContextHolder, filled by a ContextHolderContextSetter from the parent's context at that path. The tab's own lists hang under that view. I considered resolving the dotted path straight to the collection, as now, and adding special cases for the tab buttons. But that puts the same nesting in two places. The Foundation items setter also makes its own rows, so the per-list row prefabs and the UnityEngine.UI and UI setter imports can go. With that change the rows are probably named Item0, Item1 and so on. The existing list and mark-change tests have to switch from the "(Clone)" paths to Item0, and the row constant becomes List + "/Guilds/Item0".

For the new test I need a guild that already has a pending applicant before the master's game looks at it. I'll boot one device, boot a second so there are two stored players, found the guild for player 0, and put player 1 into the guild's Joinins. The entry carries the applicant's id, lead hero and join date, which is what a join request would leave. Then I boot the master's device again. A small helper in the test does the seeding, so the test doesn't have to go through the applicant's own UI.

The flow runs like this. First I open the guild main dialog and grab the member tab's Members collection once. I open the join list through MemberTab/View/OpenJoininListPopup, waiting until DialogGuildJoininMemberManage has a context with one join request, and approve Item0. Because I hold the collection captured at the start, waiting on its count reaching 2 also checks that the shown list is updated in place, not swapped for a new one. After approval, Joinins must be empty, the second member must be the applicant, and the applicant must count as a guild member.

Next I open Item1's detail, change its position to sub-master and confirm with the confirm dialog's OkButton. Here the test should wait for both sides at once. Server-side the position must be 1, and the row's GuildSignupMemberContext must read "Sub-master", so a stale row label would fail it. Then I open the detail again, kick the member out and confirm.

After the kick the list must drop back to one member and the guild to a single member. The applicant must no longer count as a guild member. The member detail dialog must be closed, since leaving it open on someone who has left would be wrong.